The output dialog for the financial statements (決算書) leaves its fixed guide strip blank. The output screens should show the guide text the application keeps for each screen ID when they open, so users know what to choose. For the 決算書 output dialog that text is "決算書を出力します。出力する帳表、出力の種類、金額単位を選んでください。" The menu-driven 決算書 job test should confirm that this text appears.

The fixed-guide control only shows whatever FixGuideString it is given. Nothing loads the per-screen guide sentence stored under the form's ID, so frmZaiKsOutput opens with an empty guide. The fix belongs in the control itself. When its parent changes, it finds its FormBase and hooks the form's Load event. On Load it asks FwkFixGuideLogicGW for the guide whose ID is the FormID and sets the text if the result is not empty. It also skips the lookup when there is no UserContext. Doing this once in the control covers every screen, so no form has to set the string by hand. The hook has to cope with re-parenting to the same form and detach from an earlier one.

In this job test the callback for frmZaiKsOutput should capture the text of the first child of JalnorexFixGuide1 before F9 is pressed and the form is closed. Afterwards the test asserts the exact sentence. The 比較決算書 test gets the same capture with its own sentence. I assert the exact string so a wrong guide ID or an empty lookup fails clearly.